The language display-name switch is inconsistent. The English arm and the fallback arm spell out tuple element names, while every other arm uses plain positional tuples. The arms should all use one style so the mapping table is easier to scan and maintain. Behavior must not change.

The method switches on the lowercased code or name and yields a tuple. The target is declared explicitly as (string? English, string? Simplified), so element names come from the declaration no matter what each arm writes. Only the "en"/"english" arm and the default arm repeat English: and Simplified: inline. The rest, from Chinese through German, use bare pairs. The inline names do nothing, since the switch expression converts each arm to the declared tuple type. They just make two rows look different from the others. I'll drop them so every arm is a positional pair. The default arm becomes (null, null). That should still type-check, because the switch's target type is the declared nullable-string tuple, so the nulls need no extra context.

The return still reads display.Simplified or display.English depending on AppLanguageRuntime.Language, so its output stays the same. A test should confirm that "en" gives "English" or "英语" depending on the app language. It should also confirm that an unknown code still takes whatever fallback follows the null result.